The unit index has several overlapping names for the same unit (feet appears as Distance_Feet, Head_FT and Other1), so callers choose inconsistently and the code is hard to read. Each physical unit should have one clear name that every caller uses.

Here the polyline geometry field's WorkingUnitIndex is set to UnitConversionManager.UnitIndex.Distance_Feet. The comment says coordinates are always exported in feet, whatever the project's display units. The trouble is the enum, not this call. Feet is reachable as Distance_Feet, Head_FT and probably Other1. Flow has Flow2, and unitless has Unitless. Settling on Feet, CubicFeetPerSecond and None means every working-unit assignment across the project gets rewritten to the single name. This line becomes UnitIndex.Feet, and the feet-only export behaviour stays the same.

Some pump-definition sites currently use M and m3PerSec, and they move to Feet and CubicFeetPerSecond. That is not a pure rename. Those values will be read in feet and cfs instead of metres and m³/s, so their consumers need a look. A test should export a known pipe polyline in a metric-display project and confirm the coordinates still come out in feet.